The update-install error handling in this form is harder to read than it needs to be. Each failure path wraps the error message box in a clumsy explicit delegate cast before marshalling it to the UI thread. The temp-path expression for the downloaded installer also carries a stray verbatim marker that looks like a string prefix but isn't one. Clean these up with no change in behaviour.

Both catch blocks around the update install call this.Invoke with a lambda cast to Func<DialogResult>, so that MessageBox.Show runs on the UI thread. After that they call Environment.Exit(1) and return. The cast is only noise if the WinForms version we build against has the generic Invoke overloads that take a Func<T> or an Action directly. I believe it probably does, but I still need to confirm the target framework, because on an older one dropping the cast won't compile. With those overloads, the bare lambda should bind to the generic Func overload. Either way Invoke stays synchronous, which is the part that matters. The dialog has to be dismissed before Environment.Exit(1) runs, or the user would never see why the update failed. I'm not switching to BeginInvoke for that reason.

In the ProcessStartInfo, FileName is built from @Path.GetTempPath(). That @ makes Path a verbatim identifier, not a verbatim string, so removing it leaves the resulting path exactly the same. It just stops readers from thinking the concatenation is escaped differently.

There is nothing to unit test here. I'll check that the project builds. I'll also force a failure in the install step and check two things: the error box still appears with the message text, and the process exits with code 1 only after the box is closed.